The local variable that holds the file path before it goes into the viewer's query string is called base64EncodedPath. That name is wrong, because the path is URL-encoded, not Base64-encoded. Readers may then expect Base64 decoding on the other side. The variable should be renamed to say what it really holds, and behaviour should stay exactly the same.

Right now the code passes filePath to System.Net.HttpUtility.UrlEncode and stores the result in base64EncodedPath. It then adds that to "/JalvoZa.xaml?file=" and calls NavigationService.Navigate. The comment above it explains that a '#' in the path has to be escaped, or it would be read as an anchor and the doc would not open. URL encoding does that job. Base64 plays no part here, so the name points readers at the wrong decoding and could lead someone to "fix" the receiving side by mistake. I'm renaming the variable to encodedPath. It is a plain local rename, so the encoding call, the Uri built from it and the navigation target all stay as they are.

A related tidy-up in another file renames a vague tempVar to distance, which is the same kind of naming fix. Because nothing observable changes, no new test is needed. Any test that already checks a path containing '#' navigates with the escaped query value should keep passing unchanged. The only thing to check is that no other reference to the old name is left in this method.